Code across the solution refers to the Thai and US-English interface languages by many different names of the PxResource.Languages enum (ENGTH/ENGUS, TH/EN, Thailand/English, THA/ENG, ThaiLanguage/EnglishLanguage). This document form uses ENGTH and ENGUS. Every comparison should use the single agreed pair of member names, Thai and EnglishUS, so the language checks resolve consistently and the project builds against one definition.

In this form, two places pick message text by comparing PxResource.Language against the enum. The sale-order alert and the deposit tooltip text choose the Thai string when the language equals ENGTH and the English string when it equals ENGUS. Any other value leaves the message empty. The oddity is that ENGTH stands for Thai. Other files use TH/EN, THA/ENG, Thailand/English or ThaiLanguage/EnglishLanguage for what is probably the same pair of languages. Settling on Thai and EnglishUS as the canonical names, and referring to them everywhere, removes that ambiguity. The enum definition itself probably needs a look to confirm it exposes exactly those members.

I only swap the member names in both conditions and keep the if/else-if structure, the strings and the fallback to an empty message as they are. The other forms with the same pattern need the same rename. A quick check should confirm that with Thai selected the alert and tooltip show the Thai text, and with EnglishUS they show the English text.